The couples' ranking pays its reward to any player who is married when they open their result. That includes a couple who married today, after the ranking already ended, so they never took part. Such a player should be told they did not take part and cannot receive a reward, and no gift should arrive. A couple who married earlier, and so was in the ranking while it ran, should still get the reward. The rankings list should also show, under the ended couples' ranking, how long its rewards stay on offer: "┗報酬配布中 MM/dd HH:mmまで┛", ending at the start of next Monday.

Right now the test marries Mayumi to たろう and treats that as enough to be in the couples' ranking. Tapping ranking_3 and then her result shows 報酬を受け取りました, and a カップルランキングの報酬 gift arrives. So eligibility probably checks only whether the player is married. It ignores when they married compared with the ranking's window. That is wrong for a ranking that has already ended: marrying afterwards should not earn anything. The fix is for the server, or the result screen, to compare the couple's Married date with the ranking's period and refuse the reward when the marriage is too recent. The exact comparison logic still needs a look.

For the test, I keep what Marry returns so I can move couple.Married back afterwards. Faking three weeks of the server's clock that way is simpler than running the world clock forward, which would also disturb the other rankings the test relies on. The first check expects 未参加なので報酬を受け取ることができません and no gift. I then close the dialog with button_209_0 and button_213_0, shift Married back 21 days, and check again. This time I expect the reward, the 10ダイヤ prize, and the gift. That pins down both sides, and it also shows that a refusal does not block a later rightful claim.

The reward period text needs its own end date: the next Monday at 00:00, counted from w.Now. I compute it as Now.Date plus 7 − ((DayOfWeek+6) % 7) days. On a Monday that gives a full seven days, never today, which matches "after today". The list screen has to render this text under ranking_3, formatted MM/dd HH:mm. I wrap the result taps in a small local helper so the two result checks don't repeat each other.